The battle tooltip subscribes to the player-control enabled and disabled battle messages but never unsubscribes from them during teardown. After the tooltip is gone, for example when a battle ends or reloads, toggling player control can still call into the destroyed tooltip. Teardown should release those subscriptions too.

The teardown method in BattleTooltip already removes its handlers for PlayerSelectedItem, PlayerTurnEnded and PlayerStartedAction through AbstractMessenger<BattleMessages>.RemoveHandler. The tooltip also reacts to PlayerControlEnabled and PlayerControlDisabled with EnableStatusEffectsInput and DisableStatusEffectsInput. Those pairings are missing from teardown. The messenger is a static generic type, so it probably keeps delegates to this instance alive after the MonoBehaviour is destroyed. The next control toggle would then reach a dead object and likely touch destroyed Unity components. Each new battle would also stack another stale handler.

The fix is to add the two matching RemoveHandler calls next to the existing ones, using the same method references as registration so the delegates compare equal. I still need to confirm the registration really uses those exact methods and the parameterless overload. A test should destroy or disable the tooltip, then raise PlayerControlEnabled and PlayerControlDisabled. It should assert that no handler runs and no exception is thrown, and that a freshly created tooltip responds exactly once.